On probability plots, the first two axes are drawn by their own probability-specific routine, which takes the distribution, its shape and the plot symbols. Every other axis, including the probability plot's third axis, goes through the shared axis-drawing helper. That leaves two paths for the same job, and their output can drift apart. The dendrogram/heat-map plots are being moved onto the shared helper at the same time. I want every probability-plot axis, in every drawing pass, to go through the common routine so that all plot types draw axes the same way.

Right now the probability-plot renderer sends `Prob.Axis(0)` and `Prob.Axis(1)` through `DrawProbAxisPart`. It passes `Prob.ProbParams.Distribution`, `Prob.ProbParams.Shape` and `Prob.Symbols` along with the axis, `Prob.Meta` and the graphics object. `Prob.Axis(2)` already goes through `AxisHelper.DrawAxisPart(code, axis, meta, graphics)`. These calls happen in four places: the initial pass with code -1, the axis-line pass (code 7), the tick pass (code 9) and the grid pass (code 3).

Keeping a second routine means every fix to axis drawing has to be made twice. The dendrogram code in another module is getting the same treatment: its `DendroLayout.GridLines` and `DrawGridLines` calls become `AxisHelper.DrawAxisPart`. So the direction is one axis-drawing entry point for all plot types. I'll switch the eight probability call sites to the shared helper with the same part code, the same axis and the same `Prob.Meta` and `GR2`.

The real risk is what the probability routine did with the extra arguments. `AxisHelper.DrawAxisPart` never sees the distribution or shape. If tick and grid positions on the value axes depend on the probability transform, that information has to reach the helper some other way. Probably it is already stored on the axis object or in `Prob.Meta` by the time drawing happens. I still need to check how `DrawProbAxisPart` used `Distribution`, `Shape` and `Symbols`, and confirm the general path produces the same positions and labels. If it doesn't, the fix belongs in how the axis is prepared, not in reviving the parallel routine.

The gating logic around the calls stays exactly as it is. In the code 7 pass, each axis is drawn only when `Line.Active = 1`. In the code 9 pass, each axis is drawn when either `TickMajor` or `TickMinor` is active. In the code 3 pass, axis 1 is checked only when axis 0 had no active major or minor grid, so at most one of the two is drawn there. That asymmetry is existing behaviour, and I'm not touching it here. The comment above the -1 calls describes the value axes as using the distribution-aware routine. It won't match once they share the general one, so that comment is worth revisiting.

Once the switch is made, I should search for any remaining callers of `DrawProbAxisPart`. If this renderer was the only one, the routine becomes dead code and can probably be removed in a follow-up. I'll also check that `AxisHelper` is reachable from this module the same way the existing axis-2 call already reaches it.

A test should render probability plots for each supported distribution, including one with a non-default shape. It should check that the tick marks, grid lines and axis lines on both value axes land where they did before, pass by pass. It should also cover the gating: a tick pass where only minor ticks are active still draws, and a plot where both axes have grids draws only axis 0's grids in the grid pass. Axis 2's output should be unchanged.